The test files' header comments point readers to issue numbers: "Issue 7" in StartTests, "issue 19" for the guides, and likewise in the pvp, hero, network, input, social, city, battle and activity tests. These numbers mean nothing to someone reading the code. The comments should describe what each suite covers without the issue references.

In StartTests, the class comment reads "Issue 7: the start, from GameProxy to the main city". Above GuideTap and GuideRole, the comment says "Guides of issue 19 (Guide_config)". The issue numbers add nothing a reader can act on, and they will go stale. The useful part is the description that follows each number. So I keep that text and only drop the prefix. In the first comment that means capitalising "The start". In the second, "Guides of issue 19" becomes "Guides", and the Guide_config reference and the rest of the sentence stay as they are.

The same cleanup applies to the sibling test classes: PvpTests, HeroTests, NetworkTests, InputTests, SocialTests, CityTests, BattleTests, and ActivityTests, including the "Issue 22b" note in ActivityTests. This makes the headers consistent. No test code, constant or assertion changes, so behaviour stays the same. The only check needed is that the tests still compile. It is also worth searching for any other stray "issue N" references in these files.